The glow animation code in LegacyGlowMotion reads its settings through a five-value tuple accessed as Item1 to Item5. It is hard to tell which number is opacity, duration or blur, and a mix-up between them would be easy to make and hard to spot. The storyboard clock also gets an unneeded cast. I want this code to read plainly, with no change in behaviour.

Today the refresh path builds `next` from GetFromOpacity, GetToOpacity, GetDurationMilliseconds, GetFromBlur and GetToBlur as an unnamed tuple. Later code uses `next.Item3` as the duration for both the opacity animation and the blur animation, and checks `Item4` and `Item5` for NaN. Nothing in those lines says that Item3 is milliseconds or that Item4 and Item5 are the blur bounds. I will name the elements From, To, Duration, FromBlur and ToBlur where the tuple is built, so every use describes itself. Tuple element names do not change the type at runtime, and tuple equality ignores them. So if `next` is compared with a stored earlier value elsewhere, that comparison should probably still work, but I'll check any such spot.

The `(ClockGroup)` cast on `storyboard.CreateClock()` looks redundant. `Storyboard` inherits `CreateClock()` from `TimelineGroup`, which already declares `ClockGroup` as its return type, so I can drop the cast and use `var`. The later `(AnimationClock)` casts on the children stay. The rest of the change is the same kind of naming cleanup in other files, with no change in logic. A test should confirm that behaviour is unchanged. The storyboard should always hold the opacity animation first. It should add the blur animation only when neither blur bound is NaN. Opacity should be applied from child 0, and blur only when a second child exists.